Two gameplay details in GameControl depend on menu layout values that have nothing to do with them. The water sound volume is computed from mainMenuPosX, and the grapple hook's reset position is offset by cameraToPlayerOffsetY. Moving the main menu or retuning the camera offset therefore changes how loud the water is and where the hook respawns. Both should use their own fixed values so that editing the menu or camera no longer affects them. While in the file, two misleading local variable names should also be renamed.

In the water-sound update, the volume is (mainMenuPosX - distanceFromWater) / 50, floored at 0.2 by Mathf.Max. In the spin-reset path, the grapple hook goes to transform.position.x + cameraToPlayerOffsetY, keeping the player's y and the hook's own z. Both fields are tuned for other purposes: mainMenuPosX places the menu screen, and cameraToPlayerOffsetY sounds like a vertical camera offset, yet here it is applied on the x axis. It looks like existing fields were borrowed because their values happened to match what was wanted. That coupling is the bug: adjusting the menu or the camera silently shifts audio falloff and hook placement.

I'm replacing them with literals, 100.0f for the volume reference distance and 20.0f for the hook's x offset. I still need to confirm that these equal the values the fields currently hold, so the behaviour stays the same today. I could create dedicated serialized fields instead, but constants are enough for now. The rule that the volume never drops below 0.2 stays as it is. Distance is still measured by Vector3.Distance, so the Math.Abs call after it remains redundant and harmless.

I'm also fixing two names. In Start, the camera's y position was stored in a variable called pcx, so I'm renaming it to pcy; the three menu Vector3 values are built exactly as before. In the hero texture code, downloadedTextureFilename is misleading because the texture comes from Resources.Load, so it becomes textureFilename. A useful test would move mainMenuPosX and cameraToPlayerOffsetY and then check that the water volume at a given distance and the hook's reset x offset do not change.